Importing a Juiz de Fora (Portal Fácil) NFS-e books the wrong ISS. The amount saved as the note's ISS, on both the note and its service line, is actually the note's deductions. So a note with deductions and a real ISS value shows the deductions as ISS, and a note with no deductions shows no ISS at all. The ISS recorded for these notes should be the ISS value the note itself states, on the note and on its service line alike. Wrong ISS figures flow into the fiscal records and have to be fixed by hand.

In the Juiz de Fora Portal Fácil model, VrIssRetido returns servico.Valores.ValorDeducoes. Whatever reads that property to fill the note's ISS therefore gets the deductions. The class that deserializes the Valores block has ValorIr, ValorCsll, OutrasRetencoes and Aliquota, but nothing for ValorIss. Even if the model wanted the ISS, the element in the XML would be dropped on the floor. The cause is simply the wrong field, plus a missing one in the schema.

The fix has two small parts. I add a ValorIss decimal to the schema's values class, so the element deserializes. Then VrIssRetido returns servico.Valores.ValorIss. I could instead compute ISS from the base and Aliquota, but the note already carries the figure the municipality issued, and recomputing could disagree by rounding. The property name says "retido", yet the importer seems to use it as the note's ISS value. Withholding is decided separately by the IssRetido flag, which lands in ISSRETIDOSERVICOS. So I only change what it returns, not its name. If a note has no ValorIss element, the value falls back to 0, which is what a missing ISS should mean.

The existing Portal Fácil fixture has ValorDeducoes 0.00 and ValorIss 15.60. The current test for note 000000045 never checks the ISS columns, which is how this went unnoticed. The new test should make the two values differ so a mix-up cannot hide. I reuse nfse-portalfacil.xml, renumber it so it imports as note 000000046, and set deductions to 50.00 and ISS to 34.50. Then I assert that NFENTRADAS.VRISSSERVICOS and COMPRASSERVICOS.F_VRISS both read 34.50. I pull them in one query joining the note to its service line on NSEQCOMPRAS. The fixture has a single service, so the join yields one row. Checking both columns matters, because the value is probably copied onto the service line separately.

That query filters on NF, a string, and the test helpers only take a finished SQL string. The other queries in the file concatenate idCompra, primeira and segunda into the text. Rather than build one more by hand with quotes, I let Valor and Linha take values passed as @p0, @p1 and so on. Valor just forwards them to TestDatabases.Scalar, which already accepts values, the way other test projects call it. Linha adds them to the FbCommand's parameters before executing the reader.

In Linha, the new parameter is called valores, which clashes with the local array that holds the row. I rename the local to linha. The formatting of decimals, doubles and dates stays as it is, so every existing expected string still matches. The reader also has to move inside the command block, since the parameters must be set before it runs.

With the helpers taking values, I switch the existing concatenated queries to @p0 too. That covers the first purchase's note and service, the second note's purchase and lines, and the replacement test's count queries. The query that counts three tables for primeira reuses @p0 three times with one value. That needs checking against Firebird's named parameter handling, though it should bind by name. The expected strings of those tests do not change; only how the id reaches the query does.